When the POS runs with tables shown as a list (Touch_Pos set to 2), a table whose ticket has been sent with F6 does not reliably behave as occupied. Tapping T27 after sending its ticket, or picking T27 from the table list, should reopen that same sent ticket, and the table's button should read "Occupied". Once the ticket is paid in cash, the next tap on T27 should start a fresh ticket that F6 saves on T27. List mode needs to match the normal table view so waiters don't lose open orders or get the wrong bill.

The existing tests in this class cover T27's sent ticket in the default touch layout, with Config_Var_IsTouchPOS_Value at 1. One of them moves the ticket with Change Table to T1 and pays it there, then checks that the first tap on T27 opens a new ticket. Nothing exercises list mode (value 2). There, Host.Tables shows tables both as Btn_Table buttons and through the Lov_Table lookup. In that mode I need to check three things: after F6 the button's Selling_Text reads "Occupied", a tap reopens the sent Bill_No, and choosing T27 through the lookup lands on the same bill. Those paths are probably separate in the form code. If one of them fails, the code that decides occupancy or loads the ticket for the table needs a look, and the fix belongs wherever list mode misses the occupied check. I would not special-case the test.

The test should set the config value to 2 inside a Try and restore it to 1 in Finally, along with Free_Table(27), so the other tests keep the default layout. I capture Bill from Tran_Ticket_Head by Bill_Table_No = 27 and compare it against Panel_Ticket's Bill_No in two places: after the tap, and after F12 returns to the tables and I search "T27" and press Enter in TxtSearch. I then pay with F8. The next tap must give Bill_No 0, which marks a new ticket. After selling Coffee and pressing F6, Bill_Net_Amt for table 27 should be 15. That single-row query also shows the paid bill no longer counts against the table.

The edge cases are a stale occupied state after payment and the lookup opening a new ticket instead of the existing one. The test should also assert that Messages is empty, so that no popups about a busy table or a missing ticket slip through. It should also reuse the existing helpers: Login, Open_Table, Sell, Tender_Key, Field, Buttons and Value.